After the storage calculation, when the user moves on to the economic-efficiency (Wirtschaftlichkeit) page in an enlarged main window, that page stays at the size it was created with and sits in the top left. It should fill the main frame and follow the window's size.

Right now setMainFrameHelperLabel creates m_HinweisLabel on first use, docks it at the bottom with a height of 20 and adds it directly with Me.Controls.Add. Going by the symptom, that Add runs a layout pass that rebuilds the anchor distances of every hidden page from the size it had when it was created. A page never shown before therefore keeps its creation size when it finally appears, instead of filling the frame. The filter page sets this helper line, so every page first shown after it is affected.

The fix I want is to call SuspendLayout before the Add and ResumeLayout(True) after it, so one full layout pass runs against the current frame size. I do not want to resize each page in ShowUserCtrl. That would only hide the stale distances. An existing label only gets its text set, because only the first call adds the label. A test should enlarge the window, run the storage calculation, open Wirtschaftlichkeit and check that the page width equals MainFrame.Width. The presentation path, where layout may stay suspended, probably needs its own look and its own test.